The advertising server address is fixed inside ServerConnect, so a scene or build cannot point the ad request at a different server, for example a staging one, without editing code. It should be settable per scene from the inspector, with the current address kept as the default.

Today MainScript's Start creates a ServerConnect and starts getData_POST, and the target is ServerConnect's private url field, which holds a hard-coded address. Nothing outside that class can change it, so every scene posts to the same place. I'll give MainScript a public serverUrl string that defaults to empty, so it shows up in the inspector. I'll also make ServerConnect.url public and assign it only when serverUrl is non-empty. I prefer this to adding a constructor parameter because existing callers of new ServerConnect() keep working, and an empty field leaves the built-in default untouched.

The empty case is the edge that matters. Scenes that never set the field must behave exactly as before. The override has to happen before StartCoroutine, since getData_POST reads url once it runs. Whether any other code constructs ServerConnect still needs a look. A test should drive MainScript through the host harness with serverUrl=... and check that the request goes to that address, and check that it goes to the default when the argument is omitted.